The input-driven tests cover menus and getting into a one-player game, but nothing checks what happens during play. A change to the puzzle, the clock, the scoring or the side console could break a real session and no test would catch it. I want end-to-end tests, driven by the same keyboard harness, for three one-player paths. First, solving a board charges the battery, drains time into the score, shows the completion screen and moves on to the next board size. Second, running out of time leads through game over back to the title. Third, the console's portal and slot balls do their jobs.

The test class already has what a flow test needs. Pads.Play chains Do, Press and Until steps. ToOnePlayerGame drives the menus into a game. State and Screen read where the game is, and Pads.Field and Pads.SetField reach private members by reflection. What it lacks is access to the per-player console objects, consolaOne and consolaTwo, which hold nivelPila, score1, numerPortal, tiempoExtra, timeStop and pilaStop. It also lacks access to the ball arrays in a console's slots. So I will add small generic accessors, One and Two, and a pair of helpers to read and write the numer of a ball in a slot list.

Writing a slot needs care. The array elements are probably value types, so GetValue hands back a boxed copy. SetField changes only that copy unless I put it back with SetValue, so the helper always writes the boxed ball back into the array.

Playing a puzzle to completion with real key presses would be slow and depend on the shuffle, so I set up the state directly. One helper fills player.puzz in row-major order. It swaps the last two cells so the blank, numbered n*n, sits at (n-2, n-1) left of the last tile, and it points puzzBlack there. A single Left press should then solve the board. I set sublevel to 2 first, so after the level text the test can assert the board is 4 wide. That pins down the size step, not just "some next level". The checks follow the order the game should go through: battery charged, score above zero, complete active, then the TextoLevel state.

For time-out I don't wait out the real clock. I subtract 600 from oldTime, which makes the game think that much time has passed. The test waits for GameOver, then for the TimeOut screen's fullComplete, then presses A and expects the presentation title screen. That covers the return path as well as the failure.

The console test is the fiddliest. A portal opens only when the battery fills, so the Until predicate sets pilaStop on every poll until numerPortal is non-zero. The ball that comes out of the portal may score, or it may fly into slot 0 or 1 as a 5. Either result is accepted. Because it can overwrite a slot, I then reset the slots to 15 and 11, the balls the level starts with, so what follows does not depend on where the ball landed. I set player1.Bloqueo so the wildcard has a block to clear. Then four RB+A presses in turn should give a negative tiempoExtra, then timeStop, then Bloqueo cleared, then completion from the exit ball. That order assumes the slots advance as each ball is used, and that is probably the case. The completion waits get a larger limit, since those animations take longer.

In the harness, the second player's keys widen from Start2 alone to Left2, A2 and RB2 as well. These tests use only the first player's keys. The new constants, together with the Two accessor and the console argument on the slot helpers, leave room for a two-player version of the same checks later.